Some message classes in CDRDataContract, such as VSS_PAIR_INFO and VSS_SNAP_REPSET, are pinned to the XmlManagedMsg base class by full name. Others, like CDR_PAIR_PATH_INFO, use the plain CSMessageBase. All contract messages should share one base so they behave the same.

Today VSS_PAIR_INFO and VSS_SNAP_REPSET name XmlManagedMsg.CSMessageBase in full. CDR_PAIR_PATH_INFO names plain CSMessageBase. Inside namespace CDRDataContract, that plain name resolves to a CDRDataContract type of that name before any using import. That is probably why the bases differ. I want every contract class on the same base, so I drop the qualifier here and on CHKSUM_INFO_PER_FILE and CHKSUM_FILE. Keeping the full name would keep those classes apart from the rest.

I still need to check that plain CSMessageBase resolves in each file, either through a CDRDataContract type or a using directive. Its getFieldDef hooks must also match what these classes override, since Fdef now takes the int id directly without the uint cast. Tests should check that a contract message set through field ids keeps its values and survives an XML round trip. They should also check that ulong fields such as RepSetId and PairID are described as ULong.